In the Excel block's cell settings, adding a cell that is already listed for the same sheet is accepted silently, so the list ends up with duplicate entries. The "Duplicate cell" warning should appear for a repeated sheet and cell, while the same address on a different sheet stays allowed.

AddCell looks for an existing list item whose first subitem equals the new cell address, ignoring case. The first column of cellsListView probably holds the sheet number and the second holds the address. If so, the comparison never matches a real address, and the "Cell … is already added." message box never appears. Comparing the address alone against the second column would fix the missing warning. But it would then reject the same address on another sheet, and those are distinct cells. So I match both: the first subitem must equal sheet formatted with the invariant culture, and the second must match the cell case-insensitively. The sheet text has to be formatted the same way as when the item is written; that still needs a look, as does whether CultureInfo is already imported in this file.

A test should add a cell, then add the same address on the same sheet, differing only in case, and expect the "Duplicate cell" box. It should also add that address on another sheet and expect no box. The shared Drive helper fails on an unanswered message box, so the duplicate case needs an answer that accepts it.